The Help > Context help and View > Hide menu entries in the main window do nothing. Context help should toggle on and off and show its checked state, so that clicking a control shows its help text. Hide should hide the patient tree until the window is double-clicked.

Form1 has no click handlers for CsHelpToolStripMenuItem or AusblendenToolStripMenuItem, so both menu entries are dead. The form already keeps a kontextHilfe flag that controls probably consult to show help instead of acting. There is also a TreeviewManualHide flag, and Form1_DoubleClick is the place that brings the tree back. So the fix is to wire the menu items to that existing state rather than invent a new mechanism. Context help flips kontextHilfe and mirrors it in the item's Checked property, so the user can see the mode and turn it off again. Hide sets TreeviewManualHide and makes TreeView1 invisible. I would still check that Form1_DoubleClick really reads TreeviewManualHide and shows the tree again.

Edge case: while context help is on, Hide should not act, so it exits early, in line with other controls in that mode. Tests should enable context help through the menu and assert Checked. Then a click on lblInfo1 should open frmWebHelp with its help text, and switching the mode back off should leave kontextHilfe false. A second test should click Hide, assert the tree is hidden, raise a double click on the form and assert the tree is visible.